When an admin creates a custom category and picks a photo for it, the board never shows that photo. The picture is written as a JPG under the custom folder, but the category's picture field stays empty, so nothing points at the file. Creating a category should save its photo as a proper custom picture, stored where custom pictures are looked up, so that the new category appears on the main board with the chosen image.

Today the save handler in the create-category panel builds persistentDataPath + "/custom" itself, creates the folder if it is missing, and writes the texture with EncodeToJPG under the Border name. Meanwhile Image1 is set to an empty string. Whatever draws category images probably resolves them through Image1 and the custom picture location, so the JPG is written to a place nobody reads. The fix has two parts. First, Image1 should carry a name, and I reuse the Border name (for example cat5_image) so that the border, the picture and the file stay tied together. Second, the file should be written to the path that DrawingService.GetCustomPicturePath returns for Image1, called with true. I assume true makes sure the folder exists, since I am dropping the manual Directory.CreateDirectory. That still needs a look. I also switch to PNG because the custom picture path appears to expect it.

The symbol creation panel has the same bug and needs the same change: set its Image1 from Border and write the picture through the same path helper. It should also save the recorded clip at that point, so the two panels stay consistent. One edge case stays unchanged: ids are still taken from count + 1, so after a removal a new picture can overwrite an existing one. A test should create a category with a red PNG chosen in the file dialog, save it, and check that the board's new category button shows that picture.